The resources class in tweakie9.Properties still has typed accessors for bitmaps that nothing uses anymore, such as `pined` and `restore`. These stale entries clutter the resources and keep dead images in the build. The class should expose only images the application still uses.

Right now this resources class exposes `pined` and `restore` as static `System.Drawing.Bitmap` properties. Each one calls `ResourceManager.GetObject` with its name and `resourceCulture`, then casts the result. Neighbouring accessors like `pink` and `RemoveButtonPressed` follow the same pattern. I'm treating `pined` and `restore` as leftovers from UI that no longer exists. Related files get the same cleanup: `unpined`, `Button2_Restore` and `NotifierMessage` go, among others. I'm deleting each property together with its doc comment so the pattern stays consistent. I'm not keeping them as returning null, because that would just hide dead references.

The accessors have to stay in step with the resource entries they read. So the matching entries for these names probably have to be dropped from the resource data as well, and that still needs a look. Before removing anything I need to search the whole project for any remaining reference to `Resources.pined` or `Resources.restore`, including designer files. A clean build is the real test: no code should still refer to these names, and the remaining accessors such as `pink` should load as before.